The button control's colour and icon choices have been cut down to a smaller, consistently named set. This sub-view's designer still asks for the old values: MintBlue and BlueModern for the background, and NONE for the icon. So the form no longer matches the control and probably will not build. Both the role-selection button and the account-registration button should use the plain blue background and no icon, under the current names. The form must compile, open in the designer and look like the other sub-views that were moved to the same palette.

Right now InitializeComponent in this sub-view sets SelectRoleButton.BackgroundCustomImage to MintBlue and RegisterAccountButton.BackgroundCustomImage to BlueModern. Both set CustomIcon to IconType.NONE. The enums on Common.ucCommandButton now use a reduced, plainly named set: Blue, Gray, Green, Orange, and None and Check for the icon. Other forms are being moved the same way. A close button goes from MintBlue to Blue, Default becomes Gray, Register becomes Green, and Thick_Orange becomes Orange. Every designer file that still names a retired member stops compiling, and this one names three.

The mapping here is simple. Both blue shades collapse into Blue, matching how the sibling close button is handled, and NONE becomes None. One side effect is deliberate: the two buttons used to differ slightly in shade and will now look alike. That is the point of a unified palette, not a regression. I considered keeping the old names as obsolete aliases inside the enum so designer files could stay untouched. I rejected that because it keeps the duplicate shades alive, and the designer would keep writing them back into forms. Editing each InitializeComponent keeps one vocabulary.

The ActiveBackgroundImage, DefaultBackgroundImage, DisabledBackgroundImage and BackgroundImage properties are still loaded from the form's resources. I need to check whether setting BackgroundCustomImage regenerates those bitmaps. If it does not, the resx may still hold the old mint or modern-blue images. In that case the form should be reopened in the designer so the resources are reserialized. I also want to search the rest of the solution for any remaining MintBlue, BlueModern or NONE references, including code-behind that sets these properties at run time. The files that are not being touched still need that look.

A check should confirm that the project builds and that this form's InitializeComponent runs without throwing. It should also confirm that both buttons report BackgroundCustomImage equal to Blue and CustomIcon equal to None after construction. A quick visual check in the designer should confirm that they render with the same blue as the other migrated sub-views.